When the set name in this telemetry list item constraint matches neither call-type case, the call type stays at NotAppend, a real option, rather than a plain "unset" value. Unmatched set names should fail the later nonzero check, and that should not depend on NotAppend's meaning.

Right now the validator rejects a bad reference with error 208600301. It then starts eCallType at DigitalOrCapacityPlusCallTypes.NotAppend and looks up setRecord through FieldValueRelatedUtil.GetCallFromGlobalContact. The comment says that if the set name matches neither case, the value stays at its starting point and fails a nonzero test later. That only holds if NotAppend is the zero value. It also mixes up "no call type was determined" with a real "do not append" choice. If the enum is reordered or NotAppend gets a meaning of its own, unmatched names could quietly pass. I want the starting point to be the enum's explicit neutral member, which should be zero.

The enum probably needs that neutral member at zero if it lacks one. Any other place that uses NotAppend as an "unset" marker still needs a look. The comment here should name the new starting value. A test should check that a set name matching neither case is still rejected. It should also check that real digital and Capacity Plus matches are still accepted.